The raymarcher has three problems. It loads its vertex shader from a hard-coded path under c:\temp, so it breaks on any machine that lacks that folder. It leaks GPU textures each time a new vis item replaces the previous one's attached textures. It can crash in Render when no item's textures have been loaded yet. All three need fixing for it to be portable and stable.

LoadFragmentShader builds a new Shader with a literal vertex path of c:\temp\HeliumShaders\shader.vert. That only works on a dev box laid out that way. ShaderHelper already exposes DefaultVertShader, which is probably a bundled or resolved location. I'll point at that rather than add another setting, so vertex shader lookup stays in one place. It's worth a quick check that DefaultVertShader is a path the Shader constructor accepts, not source text.

LoadVisItem overwrites _textures with a fresh array, and the old GL texture objects are never deleted. Before reallocating, I'll call GL.DeleteTexture on each old entry's ID. I'll treat a null _textures as empty, because the first load has nothing to free. Render loops over _textures.Length, which throws if Render runs before any item has loaded. Using a null-safe length lets it bind nothing in that case. A test should cover rendering before any item loads, and should show that loading items repeatedly frees the previous texture IDs.